The solver test checks how far B gets pulled back toward its link with the pinned dot A. It does not show on its own that one step moves every free dot by acceleration times dt squared. A regression there could hide inside the constraint numbers. The test should check that movement directly.

Right now the test links a pinned dot A to B, applies an acceleration of (0, -10) to all dots, and solves with dt 0.1. It then asserts that B's lastPosition is (0, -1) and waits until B settles near -1.0015625. The comment explains that figure: physics moved B to -1.1, and three passes, each halving the error twice, leave 0.1 / 64. But that -1.1 is only inferred. Nothing in the test observes it, because the constraint passes overwrite B's position. If the integration step drifted, the failure would show up as an odd constraint result rather than a clear physics failure.

I'll add a third dot with no links, at (5, -1), and pass all three to SetDots. After Solve(0.1f) its y should be exactly -1.1, which I'll assert to 5 decimal places. I'll also reword the comment so it reads from that dot. Putting it five units away probably keeps it out of any interaction with A and B. The existing assertions on B stay as they are.